The synthesis game is the only three-mode game with a score-reward table. The bubble game and the step-jump game use the same kind of rewards: each row belongs to a mode (Group 1–3) and pays out once that mode's best score reaches Score. Neither game can load its reward table today, so their score rewards cannot be configured or paid. Each game needs its own table, with the same row format as the synthesis game.

Right now the file defines one row class, YummySynthesisLevelConfig, with Id, Group and Score. It has a single category that reads "Theme/YummySynthesisLevelConfig" and sets a static Instance in EndInit. The bubble and step-jump games have the same row shape but no category pointing at their data. I could give each game a copy of the row class. That would only duplicate fields and parsing. Instead I keep YummySynthesisLevelConfig as the shared row type and add two more ACategory<YummySynthesisLevelConfig> categories, HalloweenBubbleLevelConfigCategory and JumpMapGameLevelConfigCategory. Each has the same Config attribute value as the existing one, its own ConfigFile ("Theme/HalloweenBubbleLevelConfig" and "Theme/JumpMapGameLevelConfig"), and its own static Instance set in EndInit, so callers can tell the tables apart. The summary comment should now say the row serves all three games.

The row class name still says "synthesis", which is a little misleading. I leave it as is so existing callers keep compiling. The two data files probably still need to be added and exported. The game logic that reads best scores per group, probably through ThemeLevelGame's MaxScore1–3, also needs a look. A test should check that each category loads from its own file, that its Instance is set, and that the rows keep their Group and Score values.